In the fourth tutorial, one of the two clock elements is stored in a field called `mask`. It is a plain clock, created with the CLOCK element type and typed as `ClockFreeElement`, and nothing about it is a mask. The name makes readers think it hides or clips something. That confuses anyone reading or adjusting the tutorial's animation code. The same misleading naming exists in the brain tutorial, where brain elements are called clocks. The second clock should carry a name that says what it is. The tutorial's behaviour, positions and timing must stay exactly as they are.

Tutorial4 builds three free elements through ElementPrefabFactory: `clock`, `cat` and `mask`. Both `clock` and `mask` are created with Utils.FREE_ELEMENT_TYPE.CLOCK and cast to ClockFreeElement, so they are the same kind of thing. All three go into `elements`, and the comment there says they are paused and given depth -252 and the "alpha" material. After that `mask` gets a start position to the left of the first clock. It is then moved down by 100, back up by 100, and up by 100 again, in lockstep with `clock` and `cat`. Nothing in these lines uses it as a mask. The name is simply wrong about what the object is.

The fix is a pure rename. I'm choosing `clock2` because it sits next to `clock` and says plainly that this is a second clock. I considered renaming both clocks to `clock1` and `clock2` for symmetry. That would touch every `clock` reference as well and widen the change for little gain, so I'm leaving `clock` alone. A name based on position, like `leftClock`, is also possible. It would go stale if the layout is ever tuned, though, and the positions here are hard-coded screen fractions that look likely to be adjusted.

Every use of the field has to follow the rename. That means the declaration, the creation call, the `elements.Add` call and the position assignment. It also means the three `iTween.MoveBy` calls: the initial move by -100, the return with `delay`, and the later move with `delay - 0.2f`. Each one keeps its time, y offset, easing and delay exactly as before. Since the field is private, nothing outside the class can refer to it. Parts of the class I'm not touching could still mention `mask`, for example in a cleanup or reset method. The compiler will catch any leftover reference, but I'll still search the class for the old name.

The same cleanup belongs in Tutorial10. There the fields `clock1`, `clock2` and `clock3` actually hold BrainFreeElement instances created with the BRAIN type, and `clockSize` holds the size of one of them. Renaming them to `brain1`, `brain2`, `brain3` and `brainSize` fixes the same kind of mismatch. It also means `clock2` now means one thing across the tutorials: the second clock in Tutorial4, not a brain in Tutorial10. These edits are just as mechanical, covering the alpha, tint colour, path positions and scale tweens.

There are few edge cases. The main risk is a missed reference inside a tween hash or a delayed call. Field names are not used as strings anywhere in these lines. iTween targets the `gameObject` directly rather than looking anything up by name, so renaming the field cannot change which object gets animated.

Since nothing should change at runtime, a test should confirm the tutorial behaves identically. The second clock should start at (-0.23 × Screen.width, 0.339 × Screen.height). It should drop by 100 and rise back in sync with the first clock and the cat across all three tween phases. It should still be in `elements`, so it is paused and gets the shared depth and material. For Tutorial10, the three brains should still sit on path waypoints 0, 4 and 8.